In the profile manager page, the profile list does not show which profile is active. The main page's active profile should be marked with the check image beside its name, so users can see which one is in use before they edit, rename or delete profiles.

The component setup wires lstProfile's VisibleChanged, SelectedIndexChanged and MouseMove handlers, but not DrawItem. The page's code has a lstProfile_DrawItem handler. It draws the background, draws imgCheck's image when the item's name matches activeProfileName() (compared ignoring case), and draws the text offset past the icon in the highlight text colour when the item is selected. Because nothing subscribes it, the handler never runs and the active mark never appears. The fix is to hook lstProfile.DrawItem to that handler alongside the others. The handler only fires if the list box is owner-drawn. I still need to check whether lstProfile's DrawMode is already set to an owner-draw value, and set it if not.

The handler already returns early for a negative index. It also skips the icon when imgCheck.Image is null. refreshProfileList asks the main page for the active name again before it fills the list, so the mark should follow the main page's answer. A test should host the page with a main page that reports an active name such as "Office", seed several profiles, refresh the list, and check that the draw handler is attached. The check image should be drawn only for the matching row, including when the case differs.